Converting an import file mangles accented and other non-ASCII characters such as é, ë or €. The input files are Windows-1252 (ANSI) text, and the converted import.txt must keep those characters intact in the same encoding so the receiving system reads them correctly.

Converteer reads the source file with File.ReadAllLines and writes the result with File.WriteAllText, both without an encoding. .NET then decodes as UTF-8 unless a byte order mark says otherwise, so single Windows-1252 bytes above 127 are invalid UTF-8 and become replacement characters. The write then emits UTF-8, which a consumer expecting ANSI misreads again. The damage therefore happens on both read and write, and fixing only one side is not enough.

I pass Encoding.GetEncoding(1252) to both calls so the bytes round-trip unchanged. Encoding.Default is not an option because it depends on the machine, and on .NET Core it is UTF-8. On .NET Core, GetEncoding(1252) also needs CodePagesEncodingProvider registered, so I need to check which framework this targets. A test should convert a file containing characters such as é and € and assert that the output bytes equal the expected 1252 bytes.